Saving an aircraft file loses or keeps the wrong data in two places. In the ATC info block, if the user deletes "other information" lines, the saved file still holds the old text in those slots, so the deleted lines come back on reload. In the weight limitation table, the first entry of the ISA -20, ISA +10 and ISA +20 columns is never written, while ISA -10 is written in full. As a result, edits to that first row silently disappear. Saving should reflect exactly what is in the editor: removed lines are cleared and every weight-limit row is written.

The list-taking overload of UpdateATCInfoOtherInformation loops only over otherInfo.Count and hands each line to the per-index overload. Any slot past the current count keeps whatever bytes were already in the buffer. A user who had four lines and trims to two still gets lines three and four back. I want the loop to run up to the larger of otherInfo.Count and OtherInformationFilePositions.Count. Indices past the list get string.Empty, so the per-index overload overwrites those slots with nothing. I keep the larger of the two counts, not just the position count, so behaviour with more lines than slots stays as it is today. Whatever the per-index overload currently does with an index beyond the known positions is unchanged. I still need to check that the overload writes an empty string correctly, meaning it pads or zero-fills the whole field rather than writing zero bytes and leaving the old text in place.

An alternative is to pad the otherInfo list with empty entries before looping. But that mutates the caller's list, or means copying it and building OtherInfo objects just to throw them away. A ternary on the index inside the loop is simpler.

For the weight limits, the ISA -20, +10 and +20 loops start at index 1, while the ISA -10 loop starts at 0. That drops element zero of each filtered list. The field index formula, firstField plus 4, 8 or 12 plus (index + 1) * extraOffset minus extraOffset, already gives index 0 the base column slot. Starting at 0 therefore lines these three up with the -10 loop without touching the offsets. The comments on both methods get rewritten to describe the corrected behaviour, so they no longer document the bugs. If a list is empty, the loop simply does nothing, as before.

Tests should pin down three things. First, saving with fewer other-information lines than before leaves the trailing slots empty. Second, saving with exactly as many lines as positions is unaffected. Third, for each of the three ISA columns the first weight limit appears at its base field, firstField plus 4, 8 or 12, converted to lbs and rounded.